Two problems in device editing and creation. If the user selects a different device while the connection probe for an edit is still running, the edit finishes against the newly selected device instead of the one being edited. Also, the new-device command is enabled when Port or RTSP port contains non-numeric text, even though creating the device needs these values as numbers. Edits should only be committed for the device the probe checked, and the command should be available only when both ports are whole numbers.

In the edit-save path I await ValidateDeviceConnectionAsync using fields of selectedDevice. Afterward, EndEdit and the save read selectedDevice again. Because the await gives control back to the UI, the user can change the selection during the probe, so the code that runs next acts on a device that was never validated. My fix is to keep a local copy of selectedDevice before the probe and to return early when the selection no longer matches after the await. That keeps the behaviour the existing comment already describes: a failed or declined probe leaves the device in edit mode with its changes. I could instead pass the captured device all the way through, but then the save would run for a device that is no longer on screen. Returning early is simpler and matches how a failed probe already behaves. I will extend the comment to cover the new case.

Separately, the can-execute check for NewDevice tests Port and RtspPort only for being non-empty, while NewDevice_Execute parses them. Switching both checks to int.TryParse disables the command for non-numeric text, and an empty string still fails. I need to update the comment there as well. The tests should cover two things: a selection change during a pending probe leaves the original device in edit mode with nothing saved, and non-numeric port text disables the command while numeric text enables it.